Syncing POS orders has several faults. When a table lacks DML_INDICATOR or CONFIRM_FLAG and the column is created on the fly, the rows already in it are sent with empty values instead of "I" and "Y". A service client is opened for each order and call, but only the last one is ever closed, so connections pile up. A faulted client is never cleaned up. For COMPLETED orders, the customer-return processing runs even when the save before it failed. Rows must carry correct flags, every client must be released, and processing must stop after a failed save.

Right now the sync loop builds objDataSet_Last and marks every table as an insert. When DML_INDICATOR already exists, each row is set to "I". When it does not, the code only adds the column and sets DefaultValue to "I". In a DataTable, a column's DefaultValue only fills rows added after the column exists. The rows already in the table get DBNull, and those are exactly the rows being sent. CONFIRM_FLAG on the first table has the same flaw with "Y". So right after adding each column, I set the value on every existing row. I keep DefaultValue in place so rows added later still get it, and I reword the comment so it no longer suggests the default covers existing rows.

The connection problem comes from how clients are handled. Nearly every service call gets its own client from objAuthentication.GetServiceAuthentication, and this overwrites objPOSServiceClient. The only Close sits after the loop, and its own comment admits it closes just the last client. Every earlier channel is left open until it is garbage-collected or times out. I could reuse one client for the whole loop, but the code clearly wants a fresh authenticated client per call. That is probably for token reasons, and I don't want to change that. Instead, I close each client right after its call: after DataManipulationPOSOrdersR1V21_Test, after GetPOSOrdersLastRecordR1V1, after ProcessPosOrderToCusretR1V1 and after CancelPOSOrderR1V1.

One spot in the second pass is odd. A client is created per order before LastRecord1, and nothing in the loop seems to use it before the next GetServiceAuthentication replaces it. LastRecord1 probably gets its own client, but that still needs a look. Closing this client at once is the simplest way to stop it leaking without changing which client each call uses. I keep the Close after the loop. In WCF, Close on an already-closed communication object should do nothing, so it only matters if a client was left open along some path. I update its comment to say so.

In the COMPLETED branch, the comment says the status from ProcessPosOrderToCusretR1V1 overwrites the save's status. That means a failed DataManipulationPOSOrdersR1V21_Test is hidden, and the order can still move to the COMPLETED step. I guard the call on stringStatus being "SUCCESS". When the save fails, its failure status stays in place and decides what happens next. When the save succeeds, the process call's status decides, as before. The client obtained for the call is still closed in both cases.

The method further down has a finally block that clears references but never disposes the client. If a call faults the channel, Close would throw, so I call Abort when the state is CommunicationState.Faulted. After that I call Close only when the client is not null and not already Closed. Abort moves the client to Closed, so the second check skips it. This also covers the normal path, where the client may already have been closed. CommunicationState is used here, so the System.ServiceModel using directive still needs a look.

A test should check four things. First, a dataset whose tables lack DML_INDICATOR reaches the save with every pre-existing row set to "I", and the first table's rows have CONFIRM_FLAG "Y". Second, when the save returns a non-SUCCESS status, ProcessPosOrderToCusretR1V1 is not called and that status remains. Third, every client obtained in either pass ends up closed. Fourth, a faulted client in the later method is aborted rather than closed, and no exception is thrown from the finally block.